The prize collection screens fail on unusual data. When a series has more sets than the list can hold, or a set has more prize ids than its item list holds, the screen indexes out of range and stops listing rows. When there are no prizes, the completion percentage shows NaN. Every row should be listed, and an empty series should read 0 %.

In PrizeListScrollController, cells is a fixed array of 30 GameObjects. Refresh filters prizeSetList.prize by seriesNo and fills one row per set, so a 31st set runs off the end. The subtitle getter divides complete by prize as floats. With no prizes that gives NaN, and that is what the text shows. PrizeItemScrollController has the same two problems with its three-element cells array and prizeSyurui. PrizeTopScrollView and MascotPrizeTopScrollView share the division problem. PrizeItemSceneController indexes dollState and objs by slot, so a fourth id would overflow there too.

I could switch cells to a List, but the rest of the code probably indexes the array directly. Resizing cells with System.Array.Resize to list.Count before the loop keeps that indexing as it is and only grows the array when needed. For the percentage, a guard that returns 0f when the denominator is zero is simpler than special-casing the string. The 3D scene only has three positions, so ids past the third just get no model.

The test should build a series with 31 copies of a four-id set. It should assert that 31 rows appear, and that the item view lists all four ids with "75.00 % (3/ 4)". It should also check that only the owned models within the three slots spawn.